The Python symbol-table code still lives under the Snowflake.RalleRen namespaces. The rest of the product, and new tests, expect Snowflake.SnowConvert.Python and Snowflake.SnowConvert.SparkCommon. Until it moves, callers cannot reference PySymbolTable, the loaders, or the Origin enum under the SnowConvert names.

PyLoaderContext is declared in Snowflake.RalleRen.Python.SymbolTable. It imports the AST, the Loader.Variable helpers and the SparkCommon enums from RalleRen namespaces too. Its CurrentOrigin property spells the fully qualified Snowflake.RalleRen.SparkCommon.Utils.Enums.Origin type, so updating the using lines alone will not move it. I rename the file-scoped namespace, the three using directives and that qualified type to SnowConvert. The initializer cast, (SparkCommon.Utils.Enums.Origin)2, is a relative name that resolves from inside the namespace, so it stays as it is. Nothing about the loader's behaviour changes.

This is a product-wide move, so every sibling loader has to change in the same step. That includes the import, scope, function, parameter and statement loaders, and probably more I still need to check. Otherwise they won't find each other's types and the build breaks. A test should parse a small module and load it through PySymbolTable by the new names. It should check that function, parameter, class and variable symbols resolve with Origin.Source, and that the MEF-composed loaders are still picked up.